Battles crash when a team has fewer than six units. The unit list returned for each team can hold empty (null) slots. Path computation and the infection status check both walk all six slots and dereference each entry, so they throw a null reference error. Empty slots should be ignored so that battles with partial teams run normally.

After the path search, the post-pass over panels 1..9 marks any panel still at distance 0 as -2 when it is not the unit's own panel, and to do that it reads unitList[unitNo].M_HomePanel for each slot whose distance there is still 0. The existing comment already admits that a null entry would be dereferenced there. Separately, the infect pass loops both teams through BattleManager.GetUnitList and reads unitList[i].removed, which also fails on a null slot. Removed units are a separate case. They stay non-null and are already handled: the path post-pass processes them, and the infect pass filters them by the removed flag.

I'll guard both sites locally. In the path post-pass a null slot is simply skipped with continue, so its PathList row keeps whatever the earlier search left there. In the infect pass I'll add a null check alongside the removed check. The comment needs updating to match. Other loops in the file that index unitList probably need the same review. A test should run path computation and the infect check with a team containing null slots and expect no exception, with valid units' results unchanged.